In the ranking list item, the two-digit rank branch splits the rank string into two pieces held in locals named r1 and r2. These names don't say which digit is which, so readers have to work out the ordering from the Substring calls. The locals should have names that make the tens/ones meaning obvious, with no change to how sprites are chosen, named or positioned.

For a rank below 100 and at least 10, the code takes the first character of mRankNode.rank and then the second. It uses each one as a sprite name in the "mh_ranking_list_ui" atlas, builds sprite names like "RankSp_" plus the digit, and places mRankSp at x = -220 and mRankSp2 at x = -195. The only problem is readability. r1 and r2 hide the fact that these are the tens and ones digits, and that meaning is what ties each one to its left or right position. I'll rename them tensDigit and onesDigit. I considered a comment or pulling out a helper, but a comment repeats what good names already say, and a helper adds structure for a purely local clarity fix.

Behavior has to stay identical. The same Substring offsets, atlas path, depth 1, sprite names and positions remain. The renamed locals are scoped to this branch, so nothing else references them. The other branches (the one before it and the else) need a look for similar naming, but I'm leaving them alone here. Any test should confirm that a rank like "47" still produces sprites named RankSp_4 at -220 and RankSp_7 at -195.